The screen-size helper in the GarreBex.Unity namespace stores the saved windowed height in a field with a misspelled name, and the last-resolution index uses a name that suggests a length rather than an index. Both make the fullscreen/windowed switching code harder to read and maintain. These names should be corrected without changing behaviour.

The static field holding the remembered windowed height is spelled srcHeigh. It sits beside srcWidth, and the typo makes the pair look mismatched and is easy to mistype. When the screen is not fullscreen, the toggle routine saves Screen.width and Screen.height into these fields. Going windowed, it restores them via Screen.SetResolution when both are non-zero. The local resolutionLength actually holds resolutions.Length - 1, the index of the last entry used for fullscreen, so calling it lastIndex says what it is. The existing comment already notes that an empty list would throw.

This is purely a rename. I keep the field static and private, and I leave the zero checks and the empty-array behaviour exactly as they are. Since the field is private, other uses probably sit only in this file, but I still need to check for any reference elsewhere in the file. A test only needs to confirm that toggling windowed after fullscreen still restores the saved width and height.